The form's 情報 (about), 使い方 (help) and 終了 (quit) menu items have no test coverage, so a regression could go unnoticed. I want tests that pin down the shown version text, that help switches to the right tab, and that quitting asks for confirmation and respects the answer.

The job tests already drive Form1 through helpers: Fresh resets state, Start opens the main form, Answers queues DialogResult replies for dialogs, and Seen records the messages that were shown. Other tests in the suite now click menu items such as 保存 and 開く with PerformClick, but the about, help and quit items are never exercised. I'll add one Fact that clicks 情報ToolStripMenuItem1 and checks that Seen contains the version string "3.32.0　2011年". Next it queues OK, clicks 使い方 and expects TabControl1.SelectedIndex to be 7.

Quitting needs both branches. If I queue No and click 終了, the form should still be visible. If I queue Yes and click it again, the form should be hidden. That covers the confirmation prompt, not only the close path. I check main.Visible instead of disposal, which is probably the most direct sign of a close. The exact dialog flow should still get a look in the handlers.